In the corridor point prompt, choosing a point that needs a PI leaves the tool stuck in auto-insert mode when the user expects manual control. Separately, the PI keyword path edits feature lines without holding the document lock, which risks lock errors when invoked from a modeless UI context. Both should behave reliably.

In the point-selection branch, the code checks promptPoint.pointCorridorRelation.IsPINeeded() and records it as an attribute, then branches on bInsertMode. bAutoInsertMode is never cleared there, so a mode picked earlier in the loop carries over into this selection. I reset bAutoInsertMode to false right after the IsPINeeded check, before the bInsertMode branch, so an explicit point pick always leaves auto mode. I still need to look at where bAutoInsertMode is read later, to confirm that clearing it cannot drop an insertion the user expects.

In the keyword branch, which records whether the result equals sPI, the code opens a transaction on the active document's database with no lock. If this runs from a palette or other modeless context, writes can fail with eLockViolation. I wrap the transaction in a DocumentLock from _doc.LockDocument(). I should check that _doc is the MdiActiveDocument that db comes from. A test should run the PI keyword from a modeless entry point and check that it commits, and should check that a point pick after auto mode no longer auto-inserts.